Picking up a boss's relic does nothing special today. It is handled like any ordinary item: its id goes to the GUI inventory, and the save slot gains no progress. Relics are meant to drive the world's progression. Each relic taken should count toward what the altars display and should allow one more power rank from the statues. The first one taken should also bring up a "first relic" hint. We want this behaviour, plus a world-level test that follows a relic from pickup to altars and statues further along the run, so it cannot quietly break.

Today `itemPickup` checks the trigger for the "Player" or "invisible" tag. It then clears `canPickup`, finds the "GUI" object and broadcasts `checkForExisting` with its `itemId`. After that comes the shared part: it converts the pickup's position to viewport coordinates for the icon animation, and the object removes itself. Nothing here separates a relic from any other item, so it can't advance the slot's progression. The altars and statues presumably read per-slot values from PlayerPrefs, and nothing ever raises those values.

I plan to add a public `relic` flag to `itemPickup` rather than write a separate relic component. A relic still needs the same pickup trigger, icon animation, take particle and self-removal, so a new component would either copy that code or have to work closely with it. With the flag, only the reporting step branches. A relic skips the GUI broadcast and instead increments `relicStage` and `powerLimit`, both keyed by the current `saveNum`. An ordinary item keeps the broadcast exactly as it works now. The relic isn't kept in the inventory, which matches the design: it is progress, not an item.

There are a few edge cases. The keys must carry the slot number so that relics don't leak between save slots. The hint goes through `tutorialBox` with `setTutorial` and tutorial index 11. I should send it only when the stage has just become 1, so later relics don't repeat it, and only if the box exists, because some scenes may not have one. I will send it with DontRequireReceiver so that a box without the handler does no harm. The "invisible" tag path must treat relics the same way.

On the test side, the existing world test writes a fresh slot 1 inline. The new test needs the same setup, so I'll move it into a `Slot()` helper that sets `saveNum` and `playerBlock1` and writes the three orchard chunks to SaveData1.xml. It returns the file path, which both tests use to inspect saved chunks. The relic test also needs a "Gameplay Camera" under "001 - Camera", because the pickup converts its position through the camera for the icon animation. It also needs the hint box with its two GUIText lines, and a relic with a trigger collider tagged "pickup".

The level is built from an entrance, a common block, an exit, an altar block and a "cliff-statue-light01" block. The altar has one relic spot, a sound and a particles object. The test runs briefly, moves the deer onto the relic and checks several things: the relic is gone, `relicStage1` and `powerLimit1` are both 1, and the hint's first line reads "You found your first relic!". Then it walks the deer forward in steps. It stops once the save file mentions a statue and an "orchard-altar01(Clone)" exists, with a cap so the loop can't run forever. The statue probably only spawns because its rank 0 now falls under the raised limit, so seeing it in the save file checks the power side.

For the altar side, the spawned altar's relic renderer must start hidden. After the deer stands at the altar for 2.5 seconds, the renderer must be enabled. That shows `altarManager` reacts to the stage the pickup raised. I should still confirm that `altarManager` and the statue spawning really read these keys as I expect.